The average letter width computed for the ANSI character table comes out slightly too small. The divisor has one more than the number of characters actually measured. Also, the font created just to read back an adjusted size is never released. The average should be the true mean over the measured characters, and that font's resources should be freed promptly.

The width routine sums the measured widths of codes 32 through 255 and any extra characters into AverageWidth. It then divides by 225 plus AnsiLetterWidth.Length. The comment beside it admits that this is one too many, so the result sits below the true mean. That count is 224, so the divisor should be 224 plus AnsiLetterWidth.Length, and I will fix the comment to match. I want to keep the same shape of the expression and not recount at runtime, because the measured range is fixed. I still need to check whether AnsiLetterWidth.Length really counts only the extra characters and not the whole array. If it counts the whole array, the sum would be off in another way. Anything that uses AverageWidth for layout will now see a slightly larger value.

AdjustFontSize creates a Font only to read back its Size. Setting F to null does not free the GDI handle. I will call Dispose before dropping the reference, which leaves the returned size unchanged. A test should check that AverageWidth equals the sum of the measured widths divided by the real count, and that AdjustFontSize still returns the same size.